The menu-position constants in the Mac.Common menu setup code are misspelled: the application, File, Edit and Help menu indices all end in "IDEX" instead of "INDEX". The typo shows up in every File, Edit, Help and Preferences setup call and in the comment explaining why Help sits at position 8. That makes the code harder to read and search. Please correct the spelling everywhere it appears, including that comment. Nothing else should change: the positions stay 0, 1, 2 and 8, and every menu item should keep the same wiring and titles.

There are four public integer constants near the top of the class that give the main-menu positions: APPLICATION_MENU_ITEM_IDEX is 0, FILE_MENU_ITEM_IDEX is 1, EDIT_MENU_ITEM_IDEX is 2 and HELP_MENU_ITEM_IDEX is 8. The summary above them says Help only reaches 8 after UpdateMenu inserts Document, Markup and Measure at 5 to 7. SetupMenuItem takes one of these as its first argument, and the constants are used in several places. SetupFileMenu wires Print, New, Close, Open, Save and Save As. The Edit setup wires Undo through Select All. The Help setup wires the "ValviDor.Mac Help" item. SetupPreferencesMenuItem wires Preferences.

Nothing is broken at runtime. The only problem is that "IDEX" is a typo for "INDEX", and it has spread to every call site. Anyone searching for "INDEX" will miss these constants, and the misspelling also appears in the prose of the UpdateMenu doc comment ("as HELP_MENU_ITEM_IDEX expects"). The fix is a straight rename of all four constants plus that comment reference. The values stay exactly as they are, so every SetupMenuItem call still gets the same position.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would protect outside callers of a public member. In this case I would rather do a clean rename. The old names are simply wrong, and an alias would keep the typo around in IntelliSense with no benefit, unless something outside this file actually uses them. Before settling on that, I still need to search the solution for any other reference to the IDEX names. They are public const, so another project in the build could refer to them, and a rename would break that project's compile. If the search finds no external users, the rename stays local to this file. If it does find some, those sites need the same rename.

One detail about C# constants matters here. Const values are copied into the calling assembly at compile time. A caller already compiled against the old names would keep working until its next build, and would then fail on the old identifier rather than misbehave. So a missed reference shows up as a build error, not as a silent wrong menu position. That makes the rename low-risk as long as the whole solution builds.

The comments that carry meaning must stay accurate. The UpdateMenu summary explains that the ordering of the steps is what puts Help at 8. It also warns that calling UpdateMenu more than once adds the new menus and event subscriptions a second time. I am only changing the constant's name inside that sentence, so the explanation of the ordering dependency stays intact. The comment in the Help setup about the contains match on "ValviDor.Mac Help" stays as it is. I am also leaving the existing trailing whitespace on that SetupMenuItem line alone, to keep this change narrowly a rename.

For verification, the main check is that the full solution compiles with no remaining references to the IDEX names. If there is test coverage around menu setup, the thing to pin down is that the four constants still equal 0, 1, 2 and 8. A useful further check is that after UpdateMenu the item at the Help index is the translated Help menu and the Preferences item sits in the application menu. That would catch any accidental change to a value during the rename.